The helper that creates a fresh per-download folder under the resource directory is spelled `CreatResDir`, which is misspelled. It should be spelled correctly everywhere it is used, so that callers and readers are not stuck with the typo and the code reads cleanly.

The static helper in the Tool namespace makes a new empty folder under the named subfolder of `AppConfig.ResourcePath`, using a GUID without dashes as the folder name, and returns its full path. Its name, `CreatResDir`, is just a typo for "Create". I only want to fix the spelling. The behaviour stays the same, and I'm not adding an old-name alias, since every caller I know of lives in this solution and can be updated in the same change.

This is a rename, so each call site has to change with it or the build breaks. That covers the download handlers for Models and Materials in EcoTemplate, and the test that builds a fake downloaded chair package under "Models". I'll search the solution for any other references, including reflection or string uses, which the compiler would not catch. There is nothing new for the tests to pin down. The existing test should still compile and still place `chair.max` in a new folder under Models.